The blink helpers misbehave in three ways. A control's back-colour blink animates the wrong property, because its ticks go through the fore-colour routine. The DataGridView row blink never checks that its blink count is within range, since the speed is checked twice. And the row blink, unlike the others, never tells the caller it has finished, even when a callback is supplied. The back-colour blink should really change the back colour, and a bad row blink count should be rejected. A finished row blink should call the supplied callback with its forwarded data, so callers can chain work after it.

Right now the DataGridView row blink entry point validates DGV_ROW_VAR for null and then calls VAR_VALIDATE_RANGE twice on BLINK_SPEED. The second call carries the label "BLINK_COUNT" but passes the speed value. A row blink with a count of zero, or one far above 100, gets straight through. If the count is below 1, the end condition CURRENT_BLINK_COUNT >= BLINK_COUNT is met on the first descending pass. A huge count keeps the row blinking much longer than intended. The fix is to hand BLINK_COUNT itself to the range check, keeping the same 1 to 100 bounds the speed uses.

The back-colour blink is wired to the wrong handler. Where it starts, and again where the tick re-posts itself through NETRC._THREAD.REF_POST_DELAYED with a 64 ms delay, it builds the Action from CTL_BLINK_FORECOLOR_PRCESSING. So the state it set up is probably being driven by the fore-colour tick from the first tick on. That tick presumably touches ForeColor and not BackColor. I want both posts to point at CTL_BLINK_BACKCOLOR_PRCESSING. The first post seeds GRADIENT_PERCENTAGE, GRADIENT_DIRECTION "ASC" and CURRENT_BLINK_COUNT 0, and the re-post writes CURRENT_BLINK_COUNT back into the map. Neither part needs changing. Only the target of the delegate is wrong. I still need to check that the back-colour tick reads the same keys the start routine writes, and that the fore-colour path does not depend on being entered from here.

The row tick, CTL_BLINK_PRCESSING_DGV_ROW, ends by restoring DefaultCellStyle.ForeColor to BASE_COLOR and then exits. It has no way to report completion. I'll follow the pattern its summary points to. Once the base colour is restored, it reads CALLBACK_ADDRESS from the map as an Action(Of MAPPED_ARRAY). If Toolkit.VariableChecks.VAR_ISSET says it is set, it is called with the map stored under FORWARD_MAP_ARRAY. The order matters. The row should already show its original colour when the callback runs, and Exit Sub still follows, so the callback fires exactly once and no further tick is scheduled. I'll also update the summary to say the tick ends by calling CALLBACK_ADDRESS.

I'm not adding a new parameter or a separate completion event. The row entry point probably already places CALLBACK_ADDRESS and FORWARD_MAP_ARRAY into BLINK_MAP_ARRAY, as the control blinks likely do. I need to confirm that. If the keys are never added, I need to know what VAR_READ returns for a missing key. If it throws instead of returning Nothing, the entry point must create the keys even when no callback is given.

On threading, the ticks are posted with Nothing as the parent control. REF_POST_DELAYED then resumes on the caller's SynchronizationContext, normally the UI thread, so the callback runs where the blink was started. An exception thrown by the callback goes through this routine's handler, which is probably the same log-and-rethrow Catch the other routines use. REF_POST_DELAYED then catches and logs it, so the loop is already ending and nothing hangs.

A test should check that a row blink with a count of 0 or 101 and a valid speed raises, and that 1 and 100 are accepted. A back-colour blink should alter BackColor, leave ForeColor alone, and restore the base back colour when it finishes. A row blink given a callback should call it exactly once, after the fore colour is back to its base value, with the forwarded map. Without a callback it should finish quietly.